The image window always resizes itself to fit the shown image, clamped to the screen. If the user resizes it to a size they like, the next image, or the next session, throws that size away. The window should keep a size the user has given it, across restarts.

Right now newWindowSize takes pictureBox1's size plus the frame overhead, which is Width minus panel1.ClientSize.Width (and the same for height), plus 4. It then clamps the result to between 460 and the screen width minus 45, and between 120 and the screen height minus 45. Nothing in it remembers a user-chosen size. The display settings struct behind setPt gains imgWinWidth and imgWinHeight, and the main form loads and saves them as ImgWinWidth and ImgWinHeight, with 0 as the default. When both values are positive I use them in place of the computed w and h. Reading through setPt means the method has to become unsafe.

I still send the stored size through the same clamps. That way a value saved on a larger monitor cannot push the window off the working area. If either value is 0 or less, the window keeps its fit-to-image behaviour. Where the window records its size when the user resizes it still needs a look. It probably has to skip the resizes that newWindowSize makes itself. A test should check that a positive stored size wins and is clamped, and that zeros still fit the image.